In offline mode, a module's DO PWM mode setting does not survive being read back. It is saved under one key, but the read and update code looks it up under a slightly different spelling. The saved setting is then never found, and updates go to a different entry. Reading and updating should find the same record that the set path writes.

The offline read path for DO PWM mode builds its lookup name as "DOPWM_MODE" and passes it to OffLineIO.GetCmd. The later branch does the same and then calls OffLineIO.UpdateCmd with "DOPWM_MODE". The existing comment notes that SetDOPWMMode stores the value under "DO_PWM_MODE". The name and the slot are what link the reader to the writer, so GetCmd probably comes back empty or with a negative index for a value that was in fact saved. The update branch then probably writes to, or fails on, a record nobody else reads. I could rename the key on the writer's side instead, but entries already saved under "DO_PWM_MODE" would be orphaned. I will align the reader instead: all three uses become "DO_PWM_MODE", and the stale comment goes.

Other places that use the misspelled key may exist and still need a search. A test should store a mode through SetDOPWMMode offline and then read it back through this path. It should also confirm that an update leaves exactly one record under "DO_PWM_MODE", with the "24PM…21F" payload.